Many modules gate desk-related views on a session user's settings by checking the raw index `Settings[7]`. That magic number hides which permission is meant and is easy to get wrong. The checks should name the desk-access permission instead, without changing behaviour.

Right now the DeviceManager route reads the `me` query value, strips quotes and slashes, and finds the matching session. It returns BadRequest if there is no session or if `SessionUser.Settings[7]` is false, and otherwise it returns the view. The same literal index appears in many modules and in `HasDeskAccess`. Nothing in the code says that slot 7 means desk-ID access. I want to refer to it through a named `UserSetting` enum value, `AccessToDeskIDs`, living in `PrisaLor.Extension`, and cast it to int at each call site.

Rewriting every module to call `HasDeskAccess` would be a bigger behavioural refactor, because the modules differ in how they look up the session. Swapping only the index keeps each file's logic the same. I need the enum value to really equal 7, so a test should pin `(int)UserSetting.AccessToDeskIDs == 7`. Each file also needs the `using PrisaLor.Extension` import. The other files with the same check still need a look so that none keeps the bare index.